When the full-package release runs, a failed read of the assets_android zip is not noticed and decompression goes ahead on bad data. The releaser object also destroys itself before its own cleanup has run. Failures should be logged and cleanup should finish.

After ReleaseFromFullPackage returns, the wrapping coroutine sets isRunning to false and then calls Destroy on this.gameObject twice. Only after that does it yield, call Resources.UnloadUnusedAssets and GC.Collect, and yield again. Once the GameObject is destroyed, the coroutines running on it stop, so the unload and collection probably never happen. I'll move the two Destroy calls after the final yield so that cleanup runs first. I'll leave the redundant gameObject.gameObject call as it is.

In the zip read, the code polls wZip until it is done and reports progress. It then calls UnZipMemory on wZip.bytes without checking for errors. If the file is missing or the read fails, that passes empty or bad bytes to the decompressor. I'll add a check on wZip.error: if it is set, log it with Debug.LogError, dispose the WWW and yield break before the "Decompression" text is set. A test should cover two cases. A missing zip should log one error and never call UnZipMemory. The object should also still exist until after GC.Collect has run.